When the chat message list redraws, messages from earlier redraws stay on screen. New ones are stacked ever higher, so after a few updates the chat panel drifts out of place and fills with duplicate or stale bubbles. Each redraw should start clean and lay messages out from the base position.

ShowMsgs walks RecMsgList and, for each entry, takes the first inactive object in msgList. If every slot is active, it clones the first slot and keeps the clone. The y position of each bubble is nextPosY plus the line height plus 10, and the starPosYDef value is overwritten at once. Nothing in this coroutine resets nextPosY or deactivates the pooled objects. So on a second call, every slot from the first pass is still active, which forces fresh clones, and the positions keep climbing from wherever the last pass ended. That is the drift and the duplication.

The simplest fix is at the top of ShowMsgs: set nextPosY to 0 and deactivate every object in msgList before the loop. The pool is then reused each time instead of growing, and the layout begins from zero. I'll also update the two comments so they stop claiming msgList can grow past five and nextPosY is never reset. I don't know whether other code writes nextPosY or assumes slots stay active between calls; that still needs a look. A test should call ShowMsgs twice with the same RecMsgList and check that the bubbles get identical positions and that msgList does not grow.